When a user replays a DU entry from a publication's smart history, the unit opens, but the current manual stays whatever the user last chose. If they switched to another manual, say the QRH, before picking an entry that was opened in the FCOM, the DU shows while the context still reports the QRH. Manual-dependent behaviour then works against the wrong manual. A history entry for a unit should reopen that unit in the manual it belongs to, and make that manual current, just as following a FOPS link into another manual does.

Today the DU case of the history entry's replay goes straight to FOPS_DUManager.DisplayDU_FromCode with the stored key. It never touches MRO_CONTEXT.CurrentManualIndex. Lookup by code probably still finds the DU, because the existing test's replay gives NP-001 back. But the current manual stays whatever was selected at replay time. The entry already carries m_TargetManual, so the data is there and only goes unused. The fix is to set MRO_CONTEXT.CurrentManualIndex to m_TargetManual.ID just before the display call. That matches how a FOPS link into another manual makes its target manual current.

I keep this to the DU mode. Keyword-search entries are left as they are here. Whether a search replay should also switch manuals is a separate question, and the scope of that search still needs a look. I also prefer setting the index in the replay itself rather than making DisplayDU_FromCode switch manuals. The display routine is probably called from places where the manual is already right, and changing it would widen the effect.

The test has to catch the case where the current manual differs from the entry's. The fixture gets a second manual for that: a QRH database built from the same schema.sql, holding no DU. The history test then calls Recordsets.SetDocumentationType(2) before replaying, on the assumption that this selects the QRH. It checks that the replay returns ATA_DU, that the current DU code is NP-001, and that MRO_CONTEXT.CurrentManual.Type is "FCOM" afterwards. Because the QRH is empty, the DU can only come from the FCOM, so the manual check is meaningful. The fixture's summary and the test's comment should say that the QRH is empty and that an entry opens in its own manual.